If any step of setting up the test site fails, the platform process started at the top of the `SiteFixture` constructor keeps running after the test run ends. Those steps are creating the temp folder and its Web.config, linking bin, starting the ASP.NET host, or saving the initial settings. Repeated failing runs leave orphaned processes behind, which wastes resources and can disturb later runs. A failed fixture setup should still clean up that process and then report the original error unchanged.

The `SiteFixture` constructor first creates `Platform`, a `PlatformProcess` built from `Key` and `finishAfter`. It then builds a temp site folder with a Web.config pointing at `Platform.Uri` and symlinks bin to the tests' folder with `ln -s`. Next it creates the `InSite` application host, starts it, and saves settings through `Call`. Any of those steps can throw. In that case the fixture object never finishes construction. As far as I understand xunit, it does not dispose a fixture whose constructor threw, so whatever `Dispose` the fixture has never runs and the platform process is left behind.

The simplest fix stays local to the constructor. I'll wrap everything after the `Platform` assignment in a try block. In the catch, I call `Platform.Dispose()` and rethrow with a bare `throw` so the original exception and its stack trace reach xunit unchanged. I'm not moving platform startup later: the Web.config needs `Platform.Uri`, so the platform has to exist first. I'm also not trying to dispose `site` or remove the temp folder here. The leak that matters is the external process. A partially started app host or a stray temp directory is less harmful, and cleaning those up properly would need more thought about how the fixture's normal teardown handles them, which I should check separately. A comment will explain why the catch exists, since the reason isn't obvious.

One edge case: if `PlatformProcess`'s own constructor throws, nothing is assigned yet, and the process should clean up itself. That is why the try starts after that line. A good test forces a failure during setup, for example a `SettingsRequest` the site rejects, and then checks that no platform process is still alive after the constructor throws.